When the debug button dialog's OK is clicked with an op code that is not valid hex, or that is above FF, the program throws an exception instead of telling the user. That input should be refused with the same message already shown for a missing op code, and the dialog should stay open so the user can fix it.

Today FormOKButton_Click checks for an empty NameTextBox, an empty OpCodeTextBox and an odd-length ParametersTextBox, each with a MessageBox. It then calls byte.Parse with NumberStyles.HexNumber on the op code. The comment next to that call already admits that non-hex text, or a value above FF, makes byte.Parse throw. Nothing catches that exception, so bad input from the user becomes a crash rather than a message.

I could wrap the parse in a try/catch, but that mixes two things: validating the input and handling exceptions. The method is already a chain of else-ifs that each show a message. So I'll add one more branch using byte.TryParse with the same number style and keep the parsed value in a local. The assignment to DebugButtonInfo.OPCode then uses that value. I'll reuse MSG623, because the user gets the same "enter a valid op code" outcome either way. The comment needs updating too.

A test should check these inputs: "FF" is accepted, "100" and "ZZ" show the message and leave the dialog open, and leading or trailing spaces are accepted, because HexNumber permits them.

Wait — HexNumber actually includes AllowLeadingWhite and AllowTrailingWhite. So surrounding whitespace is accepted, and the test should pin that down as accepted rather than refused. Also, a "0x" prefix is not accepted.